With two games advertising on the LAN, the browser's game list goes wrong. When one game sends its closing message, its row should disappear while the other row stays. Hosting a game while a search is running should also not raise script errors.

Right now EndAsyncReceive runs on a socket thread. It calls a blocking Receive instead of ending the async call. It writes temporaryServiceInfo and isServiceListChanged with no lock, while Update on the main thread reads and clears them. A new receive is begun every frame even when one is still pending. A second packet can therefore overwrite the first before Update consumes it. CrowdServiceList removes a row only when its info is the same object reference. That works by accident only because MessageToServiceInfo hands back one shared object. Once two games are listed, the closing message can no longer be matched to the right row reliably.

I will give NetworkServiceInfo value equality on IP and port. The receiver will allow one pending receive at a time and end it on the client it was begun on. It will catch ObjectDisposedException when StopListening closes the socket. Both threads will share a lock on ReceivedServiceInfoList. OnDestroy will unsubscribe from the static AndroidReady event and stop the sockets. The test should list Anna and Bob, remove Anna, check Bob stays, and then start hosting mid-search with no script errors.